The number of hours in a non-leap year, 8760, appears as a literal in many places across the MeteoSyn and BravoMex code: loops, array sizes, means and validity checks. It should be defined once and shared, so that every importer and converter agrees on the same value and readers can see what the number means.

This importer reads exactly 8760 rows, each taken as one hour with columns for year, hour, temperature, humidity, global irradiation and wind. It sums T into header.Tm and divides by 8760 to get an hourly mean, while Gm stays an annual sum. It reports success only when Hours.Count equals 8760. The same literal is repeated in ImportData and LocationWithHourlyValues array sizes, in the PVGIS and NREL loops, in the time-shift wrap, and in the percentage calculation in the BravoMex form. If one of these copies drifts from the others, arrays and loops disagree without any warning.

I will use a single shared constant, WbvConstants.HoursInYear in BravoMex.Common, and add the using directive in each affected file. I prefer this to a file-local const because many assemblies use the value. Behaviour has to stay the same. In the wrap check, "> 8759" becomes ">= HoursInYear", which is the same test for integers. Leap years stay unsupported. A test should confirm that an import of 8760 rows still succeeds and that the value of Tm is unchanged.